The style editor still uses the old GeometryContextType and UsageContextType member names: Line, Area, None, Unknown, Conditional, PointSymbol, and the eGeometryContext* names in the ribbon. The enums now use Point, LineString, Polygon and Unspecified, so this code must be updated to build and to test geometry correctly.

In this view model, two properties decide whether the line-related and area-related parts of the composite symbolization apply. Each calls SymbolizationHelper.SymbolizationForSingleGeometry and returns true when the context is Multi, or when it is Line for one property and Area for the other. GeometryContextType now names these cases LineString and Polygon. Elsewhere the code already compares against GeometryContextType.Polygon, so Area is probably no longer a member. I rename the members and leave the Multi checks and the logic unchanged. Adding a mapping layer would only keep the stale vocabulary alive.

The same rename runs through the symbol picker, the label command, the instance view model and the ribbon context. There, UsageContextType's Conditional and Unknown both become Unspecified, and SizeContext.DeviceSize becomes DeviceUnits. Other references still need a check. A test should confirm that LineString and Multi enable the line-related property, Polygon and Multi enable the area-related one, and Point enables neither.